Once a push image button has been given an empty switch address, it stays disabled forever. It stays disabled even after its control point is updated with a valid switch address, so presses never reach the controller. A later valid address should enable the button again, so its taps are sent.

In the update path, after building _statusMAddr, the button tests XControlPoint.XSWAddr.Length == 0 | !IsEnabled with a non-short-circuit OR. Because IsEnabled is itself part of the condition, the first empty address sets IsEnabled to false, and every later update takes the disabled branch again whatever the address holds. The else branch parses the address into _swAddr_fun5 but never turns IsEnabled back on. The fix is for the enabled state to follow the current address alone. I drop !IsEnabled from the condition and set IsEnabled to true after a successful parse.

An invalid address still throws "SW address is invalid" before IsEnabled would be set. The reset to the first image after an address change is not affected. A test should build a button with XSWAddr empty, then assign a real address, call XControlPoint_updated and SendClicked, and check that the bit flips.